When the screen is rendered as text, letters inside windows that the game places at the camera (sheets, viewers) land in the right cells, but icons in those same windows do not. Icons use their raw world position, so once the camera has moved they appear offset or off-screen, out of line with the text around them. Icons should follow the same placement as letters. Interface icons stay where they were built, and icons under the camera show where they stand relative to the camera. A window's text and pictures should then line up.

Today `Render` reads the camera position once into `view`. In the letter loop it checks whether a letter shares its `Root` with the camera. If it does, it subtracts the camera's x and y and adds `At(k_centre.column, k_centre.row)` before rounding to a cell. The icon loop skips this step and passes `icon.transform.position` straight to `Draw`. So an icon in a camera-placed window is drawn at its world coordinates and drifts away from its letters. The camera correction lives only in one loop, and that is the whole cause.

I could copy the inline block into the icon loop. I would rather keep one definition of "where this object stands on screen" and call it from both loops, so they cannot drift apart again. So I plan a small private helper that takes the transform and the camera. It returns the raw position for interface objects and the camera-relative, centred position for objects under the camera's root. The helper reads the camera position directly, so the cached `view` and the comment next to it go away. The letter loop still needs its own `atCamera` flag, because the row-covering logic for camera windows depends on it. That check stays. When `camera` is null no offset is applied, as now.

Because icons move, I want to look at anything laid out around the old icon placement. The scene builder moves `AbilitySetHotkeyBar` from y -29 to -17, and I should confirm its row still lands where intended on the text screen. A test should check that an icon and a letter at the same offset under the camera root map to the same cell. It should also check that this cell does not change when the camera moves, that interface icons keep their built cells, and that a missing camera leaves positions untouched.